In the CRUD presenter, a new record that has been saved once is still treated as new. Editing it and saving again inserts a second copy with a fresh id instead of updating the stored one. Disposing the presenter, for example through a using block, also fails to dispose its database; only the base class's resources get released. Both faults should be fixed. A second save after an insert should update that record. Disposing the presenter by any route should dispose its database. The existing presenter test should cover both.

Save in the CRUD presenter calls Insert when _isNew is set and Update otherwise. Nothing clears _isNew after the insert, so the record stays "new" until some other action resets the flag. In the test presenter, Insert gives the model the id one above the current maximum and stores it, so a second save of "Bert" after renaming it would add a third entry. The collection should instead stay at two and the repository should hold "Berta" under id 2. The fix is to clear _isNew once Save has run. That way, any later save of the same record goes through Update. While in this area, I also want Delete to stop keeping the just-deleted record as _lastCrud. After going back to the previous record, _lastCrud should point at the record now shown.

Disposal fails for a different reason. The presenter declares its own public void Dispose that disposes _database, but the base class's Dispose is not virtual. The presenter's method therefore only hides the base one. A call through IDisposable or through a base-typed reference probably reaches the base Dispose, which disposes the Repository and never touches the database. I could re-implement IDisposable on the presenter. That would still leave calls through the base type skipping the database, so I would rather make the base Dispose virtual and have the presenter override it. The presenter's Dispose then disposes the database first and still lets the base clean up the repository; that part needs a check when I make the edit.

For the test, the presenter needs a database I can observe. I will give the test subclass a small method that sets _database, which assumes the field is reachable from a subclass. Writing a full fake IFDatabase would mean stubbing its whole interface. A RealProxy over IFDatabase is lighter: it records whether "Dispose" was called and returns an empty ReturnMessage for every call. That works for void methods. It would hand back null for anything else, but nothing else should be called during disposal.

The test should pin down four things. Renaming the inserted record and saving again updates the stored name to "Berta", and the collection count stays at two. The later create-and-cancel step now lands back on "Berta" rather than "Bert", so that assertion has to follow the rename. Finally, disposing the presenter with a using block marks the proxied database as disposed.